When several animators send their events to one shared handler, such as the global one, the handler cannot tell which object's animator raised a given event. The event arguments should identify the source object, so that handlers can filter or route events by object name.

Right now AnimatorEventArgs carries the event name, arguments and elapsed time, and nothing about where the event came from. RaiseAnimatorEvent passes `this` as the sender to both eventHandlers and globalEventHandler. A global subscriber would have to cast the sender back to a component to learn the object. Some helper code already filters on a.GameObject.name == sourceName, so the args need a GameObject property.

I am giving the args a GameObject with a public getter and an internal setter, and filling it in inside RaiseAnimatorEvent only when it is still null. That way a subclass or caller that already set a specific object keeps its value. Every raise goes through this one virtual method, so subclasses get the field for free unless they override and skip the base call, and those overrides probably deserve a look. A test should hook the global handler, raise events from two animators on objects named "First" and "Second", and assert that each event reports its own object's name.